When no inventory exists exactly at the report's start date, the report falls back to the latest inventory on or before that date. That comparison uses the start date as text in day/month/year form. At that point the server may read it with a different date order, so dates with a day of 12 or less can be swapped. This gives the wrong inventory number and date, or an error. The start date should be compared as the actual date the user entered, whatever the server's date settings.

In this fallback branch, two scalar queries look up the inventory to use: one for Numero_Inv and one for Data_Inv. Both take the MAX where Data_Inv is on or before the start date, and fall back to MIN when there is none. Both are limited to the current store and to inventories before DataInv. The start date comes from txtDataI.Text. It goes through Convert.ToDateTime, is formatted as "dd/MM/yyyy", and is placed in the SQL as a quoted literal. The nearby comment says SET DATEFORMAT DMY is what makes the server read such literals correctly, and that applies to the literals built below. These two queries run before that point, so the server reads the literal with whatever date order it defaults to. For a date like 05/03 that can silently become 3 May, and a day above 12 can fail to convert.

Since the value already exists as a DateTime, I want to pass it to ExeculteScalar as a parameter, with a "?" placeholder in each CASE. That way no text form of the date reaches the server. Moving the SET DATEFORMAT earlier would still leave the comparison depending on session state. I still need to check that ExeculteScalar has an overload that takes parameter values, and that the provider binds "?" positionally as a date. Each query has only one placeholder, so the order is simple. A txtDataI.Text that cannot be parsed still throws from Convert.ToDateTime, the same as now. The DataInv bound in the WHERE clause is still built as a literal, and it still needs a look against the same date-order concern.

A test should use a start date with a day of 12 or less whose swapped reading falls on the other side of an inventory date. It should then check that the Num and DataInv returned come from the latest inventory on or before the real start date. It should also cover the MIN fallback when no inventory is on or before that date.